Serializing device settings with the contract resolver crashes when a device has no custom color set. The custom color field holds null there. Saving should just skip writing the custom color for such devices and not throw. Today callers have to make sure a color is always set before serializing.

Right now the ShouldSerialize delegate for the custom color member reads the value through GetValue and casts it to CustomColor. It then calls Equals on the result against anchor_default_color and tag_default_color. When m_custom_color is null, calling Equals on that null reference throws. The existing comment even puts the burden on callers to keep the field set before serializing. A device that never had a custom random color is a normal state, so null should simply mean "don't write it".

I'd rather fix this inside the delegate than have every caller fill the field first. I'll add a null check before the two Equals comparisons, so a null value returns false and the property is left out of the output. I'll also reword the comment to say null is not written. The other branches of the resolver stay as they are. A test should serialize a device whose custom color is null, expect no exception, and check the property is absent. It should also confirm that a real custom color is still written and that the default anchor and tag colors are still skipped.